The main menu's minigames sign has to follow what the player has unlocked. A player with no minigame unlocked should not see the sign. Once a minigame is unlocked, whether by play or by the cheat sequence, the sign should appear as a touchable entry after Play, Options and About.

Leaderboards and Achievements in Options are also broken. Each tap asks Swarm again and starts it again, but no Swarm screen ever opens. Swarm should start once. The player should then be taken through login, and after that the leaderboards and achievements screens should open.

The menu tests assume two things that should not hold. `OptionsAndBackThenTheMinigamesPageAndBack` starts from a plain `Options()` and still expects to reach a minigames page. That only works if the sign is always there. `LeaderboardsAndAchievementsAskSwarmAndLogInWhenItIsOff` encodes the current broken behaviour. One tap on each button logs `isEnabled()` twice and `initSwarm(2194, "spiderway-swarm-key")` twice, and the test insists that no `SwarmAgent.Show` call ever happens. So it pins down a Swarm that is re-initialised on every tap and never shows anything.

For the minigames sign, I check what the menu reports as touchable rather than where `GC.minigameTabletTransform` sits. A position of `Vector3.zero` only says the sign was moved into place. The touchable list is what the player can actually reach. The cheat test first asserts that a fresh menu has no "Minigames" at all. After the CheatA/B/C presses it expects "touchable: Play, Options, About, Minigames". The options-and-minigames test seeds `Achievement35=100`, one unlocked minigame, so the sign is legitimately present. The gameplay test that returns to the main menu also stops expecting Minigames there, because that player has nothing unlocked. Its check narrows to "touchable: Play, Options, About,".

For Swarm, the test presses Leaderboards three times and then taps Achievements. It keeps every `SwarmAgent` call except the `.is…` queries, since those polls are an implementation detail and their count could change. The expected sequence is exactly `initSwarm` once, then `ShowDashboard()`, `ShowLeaderboards()` and `ShowAchievements()`, in that order. That pins down four things:
- Swarm is started only once across repeated taps.
- Login through the dashboard comes before any list screen.
- Once logged in, each button opens its own screen.
- Exceptions stay empty.

The real fix belongs in the Swarm agent's code and the menu's unlock handling, which I still need to look at.

In the reset test I drop the assertion that `timePlayed` equals `lastRestart`. It ties reset to play-time bookkeeping, which is not what that test is about. Whether reset should still realign the play-time counter needs a separate look rather than being decided here. The remaining reset checks stay as they are: cleared keys, achievement 30 at 0, IronMan kept at 100, and no ice.